In the web server start routine, the two flags for whether HTTP and HTTPS are enabled have cryptic names, `en` and `eh`, so it is not obvious which protocol each one controls. That makes it easy to mix them up when the start call or button states are edited. They should have clear, self-describing names so the routine reads plainly. Behaviour must stay exactly the same: validation, server start, button enabling and status text.

StartWebAction reads chkHttp.Checked and chkHttps.Checked into two locals named en and eh. It then uses them in four places: the guard that shows "Enable at least HTTP or HTTPS." and returns when both are off, the _web.Start call, the enabling of btnOpenHttp and btnOpenHttps, and the building of the "Running: " status string. "en" reads like a generic "enabled" rather than "HTTP enabled", and "eh" has no clear meaning. It is easy to swap them, and swapping them in the Start call or on the buttons would silently run the wrong protocol or enable the wrong button. The ports already have the parallel names hp and sp, so I'm only renaming the two flags, to enableHttp and enableHttps, which match the checkbox names they come from.

This is a pure rename inside one method. Both locals are declared and used only there, so nothing outside has to change. I still need to check every use, so that no stray en or eh is left behind. The argument order to _web.Start stays the same: HTTP flag, then HTTPS flag. I'm leaving the ports and st alone to keep the change small. No logic changes, so existing behaviour should hold. A quick check should confirm three things: with only HTTP checked, only btnOpenHttp is enabled and the status shows just the HTTP port; the reverse holds for HTTPS; and with neither checked, the warning still appears.